The PivotTable partial class no longer compiles. Two protected routines, ParsePivotParameters and ParseCellNotes, refer to members and types that the rest of the program apparently does not define, such as PivotParametersNode, PivotCellNotesNode, PivotParameters and PivotCellNotes. Nothing calls either routine. I want the project to build cleanly again without changing what the pivot table does at runtime. I also don't want to throw the parsing logic away, since it documents how parameters and cell notes were meant to be read from a query. It should be kept in the repository for reference, outside the compiled code.

In this file, ParsePivotParameters reads MyPivotQuery.PivotParametersNode and returns early if that node is Nothing, has no ChildNodes, or has a count of zero. For each child whose name equals GetType(PivotParameter).Name and that has children, it builds a PivotParameter with Me as owner. If Parse returns True, it appends the parameter to Me.PivotParameters. ParseCellNotes follows the same pattern for PivotCellNotesNode, PivotCellNote and Me.PivotCellNotes. The problem is that these names don't line up with the class as it exists elsewhere in the program. Because the routines are never invoked, they contribute nothing except compile errors.

I see three options. I could add stub members so the names resolve, but that would invent an API with no real meaning. I could wrap the routines in a conditional block, but that leaves dead code inside a live file. I could delete them, but that loses the logic. I'm going to move both routines verbatim into a separate PivotTable partial file that stays out of the build, with a header comment saying why, and a note in the README. This matches how ParsePivotMeasures is being handled in a sibling partial file.

Both routines are Protected Overridable, so I still need to check that no derived class declares Overrides for either of them. Such an override would stop compiling once the base member disappears. I also need to confirm there are no callers anywhere, including through reflection by name. The surrounding #Region and #End Region markers in this file must stay balanced. After the move, the System.Xml import here may be unused, which is harmless but worth a look. The check that matters is that the project builds and that loading a pivot query behaves exactly as before, because neither routine ever ran.